The recognition store reports write outcomes under names that differ from caller to caller: Conflict, Replayed, Applied, Created, Inserted, DuplicateOperationConflict. Each service has to guess which ones mean success, replay or conflict. I want one consistent set of outcomes that every caller shares. That way a stale revision, a reused operation id and a missing record are each reported correctly, and adopting AI suggestions keeps reporting concurrent edits as conflicts.

Right now the AI-suggestion path calls CommitReviewChangeAsync, which checks the document revision, the review revision and the operation id. A Conflict status becomes the Conflict() exception. Written, AlreadyApplied and NoChange count as success, and anything else throws Invalid with the "reload and check the original operation" message. The store's status vocabulary is being unified. The generic Conflict splits apart: a stale revision is one kind, operation-id reuse is IdentityConflict, and a missing generation is NotFound. The preview and generation services move to Written and AlreadyApplied in the same pass, so this check has to follow and compare against RevisionConflict. I'll also update the comment above it.

I could map every conflict-like status to Conflict(), but that would be wrong. Reusing an operation id with different input is not a concurrent edit, and the Invalid message telling the user to re-check the original operation fits that case better. Tests should pin four things. A stale expected revision raises the revision-conflict error. Replaying the same operation succeeds as AlreadyApplied. NoChange succeeds. An identity conflict or any other status yields the Invalid refusal.